When RecordName or Publishers change on a background thread, the change notification is queued on that thread's own dispatcher rather than the UI thread's. Bound views may never update or may see the event on the wrong thread. Notifications raised off the UI thread should reach the main dispatcher.

The property-changed helper in this view model checks whether it is running off the main dispatcher. In that case it calls Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher returns the dispatcher of the calling thread, which is the background thread itself. That thread probably has no running message loop, so the queued delegate may never run. If it does run, the handler fires on the wrong thread, defeating the point of the check. The header comment has the same mistake, saying notifications go "through the current dispatcher".

The fix is to queue onto MainThread.Instance with BeginInvoke. MainThread.Instance is probably the project's reference to the UI dispatcher and probably exposes a BeginInvoke that accepts a delegate and an argument array. That signature still needs a look. I keep BeginInvoke, not Invoke, because the comment says this class deliberately returns from the setter before handlers run, unlike DisplayRecord. The header comment gets reworded to match.

A test should set RecordName from a worker thread and assert that the handler runs on the UI thread.